When a scheduled job's timer fires slightly before its due time, the run is recorded with the moment it actually fired, which falls before the occurrence. Working from that record, the next run resolves as that same occurrence again instead of the following one. A timed run should be recorded at its due time at the earliest, and the next occurrence (for a daily trigger, the next day) should then be scheduled.

Right now, when a job comes due, Scheduler.Schedule is handed ProcessScheduleDue, which calls ProcessScheduleRun with recordRun true. That records the run with RecordRun(contract, DateTimeOffset.Now). The timer counts whole milliseconds, so it can fire a little before the exact occurrence. The recorded time then lands before the occurrence, and when the next run is worked out from it, that occurrence comes back as the next run. I'll have the scheduling lambda capture next.Value and pass it as the due time down to ProcessScheduleRun, which records the later of Now and due. I won't round Now or shift the timer. The clamp fixes the record itself, however early the timer fires. The public ProcessScheduleDue(contract, recordRun) passes DateTimeOffset.MinValue, so untimed calls still record Now exactly as before. The old one-argument private overload is no longer needed.

The test schedules a daily trigger an hour out, truncated to whole seconds. It forces the timer to fire immediately through Timer.Change. It then asserts that the recorded run equals the due time, and that the task gets rescheduled with StartTime one day later. Cleanup cancels the task and clears its recorded runs.